The file advisor's trust mapping does not line up with the reputation group values the product actually reports. Files whose KSN reputation group is not yet defined should still land in the right trust group: trusted by signature when signed, TrustedByKl on a Yellow verdict, Suspicious otherwise. Otherwise users see wrong trust labels or no labels at all.

Today `GetTrustGroup` switches on `ModuleKsnInfo.ReputationGroup` and has a case for `Unknown`. That case prefers a trusted signature, then maps a Yellow verdict to `TrustedByKl` and anything else to `Suspicious`. The reputation group enum represents the "no reputation yet" state as `Undefined = 255`. As far as I can tell it has no `Unknown` member, so this case probably never matches, or does not build, against the real values. I could add an `Unknown` alias to the enum, but that would give one state two names. I would rather point the mapping at `Undefined` and keep one spelling everywhere.

I am renaming the case and updating the doc comment, which says the verdict only matters for that group and the signature flag only for that group and TrustedUserAndDaldario. The branch logic stays the same. Other code has to agree with this. The view model's user-rate check should compare against `ReputationGroup.Undefined` instead of the separate WOC reputation property. The enum also needs the other groups the mapping reads. Tests should pin `Undefined` with a trusted signature to `TrustedBySign`. They should also pin `Undefined` without a trusted signature to `TrustedByKl` on Yellow and to `Suspicious` on any other verdict.